The fade overlay misbehaves in two cases. When the scene's back panel is named "FadeBack" rather than "Fadeback", the manager does not keep hold of it as the fade cover. And a fade requested just as the previous one finishes is ignored. Both should work, so screen transitions stay reliable.

Right now setupSprite calls GameObject.Find and then GetComponent on the result without checking it. So when "Fadeback" is missing, the lookup throws instead of returning null, and the fallback to "FadeBack" never runs. Even when the fallback finds the sprite, m_GmFadeBack is never set from it, so the code that activates or deactivates the cover probably works on a stale or null object. I'll make setupSprite return null when nothing is found, and set m_GmFadeBack from the fallback sprite's gameObject. If neither name exists, m_panelbackSpr stays null and the new line would throw; that case still needs a look.

In IFade, after the loop it sets m_alpha to m_alpha1 and yields one frame. A new fade target set during that frame gets lost, and the cover may be switched off wrongly. After the yield, if m_alpha differs from m_alpha1, I'll start IFade again and break out. This is better than reworking the loop condition, because the single frame gap is the only window. Tests should cover the "FadeBack" fallback and a retarget during that frame.